The tile size of 32 pixels is hard-coded as a literal throughout the game: agent spawn positions, movement and collision, world conversion, tile layout, item spawning and fire particles. Changing the tile size means hunting down every 32, and missing one silently desynchronises rendering and grid logic. The size should be defined in one place.

The agent setup in this file places the player at tile (1, 1) and the three enemies at (22, 1), (1, 22) and (22, 22), multiplying each tile coordinate by a bare 32.0f. The same number appears elsewhere as 32, 32.0f or (float)32. It shows up in World's ConvertToWorld, in tile and item placement, and in the fire-particle offsets. It also drives the agent's edge tests, snapping and alignment. World owns the grid and already exposes static helpers like ConvertToWorld, so I am putting a BLOCK_SIZE constant there. Every site will refer to World.BLOCK_SIZE rather than keeping a local copy.

The type matters. In the agent's alignment code, (int)pos.Y % 32 needs an integer, so BLOCK_SIZE should probably be an int. Multiplying a Vector2 by an int still compiles through implicit conversion to float. ConvertToWorld's division stays a float division because pos.X is a float. With the value unchanged at 32, a test should confirm that the four spawn positions and the ConvertToWorld results do not change.